Importing data from a file only works when the application runs on SQL Server CE. On Access or full SQL Server the lookups and cleanup still read from the CE connection. Even on CE, the import misbehaves in three ways. It resolves patients and examinations through temporary values kept in the Profession and Ypsos columns. Its final cleanup wipes those two columns for every patient and examination in the database, not only the imported ones. Images or documents can attach to the wrong examination when two imported patients share an examination number. The import should work on all three backends, map records correctly and leave existing data untouched.

Patient insertion already branches on the backend. It uses OleDb when Program.ApplicationIsOnSQL is false, SqlClient when ApplicationIsOnCESQL is false, and SqlCe otherwise. Everything else in the import is hard-wired to SqlCeDataAdapter and SqlCeCommandBuilder on Program.sqlCeConn: the insurance lists, the patients dataset used to resolve examinations, the examinations and patients datasets used to copy images and documents, and the final cleanup. On Access or full SQL Server those steps read and write the wrong database. I want one small helper that returns a DbDataAdapter for the current backend, following the same two flags. A matching helper should return the right DbCommandBuilder for a given adapter. The call sites can then use the DbDataAdapter and DbCommandBuilder base types and keep their Fill and Update logic unchanged.

The mapping from file IDs to new database IDs is the deeper problem. Today the examinations step sets the patients table's primary key to the Profession column and calls Rows.Find with the file's PatientID. This relies on the file's patient ID having been parked in Profession during insertion. That breaks when another existing patient holds the same Profession value, because the primary key constraint fails or the wrong row is found. Yet each backend branch already reads the new identity right after inserting a patient, and then throws it away into an unused local, nnID. I'll keep it instead, in a dictionary from the file's patient ID to the new database ID. Examinations can then take their PatientID directly from that dictionary, and the patients table can use ID as its real primary key.

Examinations have the same problem with Ypsos, which temporarily holds the file's examination ID. A file examination ID is not necessarily unique across the whole database, or even across the imported patients. So finding by Ypsos alone can return the wrong examination when images and documents are copied. I'll key the exams table on ID. I'll locate the row with a Select filter on both Ypsos and the mapped PatientID, using the PatientID on the Image2 and Document rows. I still need to confirm that both file tables actually carry a PatientID column.

The cleanup currently sets Profession to -1 on every patient and Ypsos to 0 on every examination. That destroys real data in rows that were never part of the import. I'll limit it to rows whose patient ID is one of the dictionary's values. ContainsValue is a linear scan per row. That is acceptable for import sizes, but a HashSet of the values would be cheaper if it ever matters.

There are some edge cases. If an image or document refers to a patient missing from the file's Patient table, the dictionary lookup throws. If no examination matches the filter, indexing the empty Select result throws. These fail loudly, which seems better than silently attaching files to the wrong exam. The approach also assumes the unseen insertion code still writes the file's examination ID into Ypsos, which I should check. The filter string builds integers by concatenation, so no quoting issues arise.

A test should import a file into a database that already has patients with meaningful Profession and Ypsos values, and check that those rows are unchanged afterwards. It should import a file where two patients share an examination ID and check that each image and document lands in the right patient's folder and exam. It should also run the import against the OleDb and SqlClient backends, not just CE.